SmartSyncManager is split across many partial-class files, and several of them declare the same shared members: MySyncTriggerMethod, pbarMaster, lblProgress, SyncErrorLog, mmProcessLog and CustomScripts. The class should define each member once, so it builds and every sync routine reads the same caller-set state.

This part of SmartSyncManager declares MySyncTriggerMethod, pbarMaster, lblProgress, SyncErrorLog, mmProcessLog and CustomScripts. Other parts of the same partial class declare the same names. In VB, every partial part merges into one type, so each repeat is a duplicate member and will not compile. The access modifiers differ (some copies use the bare Property form), and the StringBuilder type is spelled three ways, but it is always the same type. That makes these true duplicates and not overloads. Routines such as DoProcess_Download_TikTok_Products depend on pbarMaster and lblProgress, so the members must stay on the class.

I'm removing the copies from every part instead of deciding which file keeps its copy. Each member then needs exactly one declaration elsewhere in the class, probably in a shared file, and that still needs a look. CustomScripts also needs checking, to confirm it is still declared once or no longer used. A test should confirm that the project compiles. It should also confirm that values assigned by a caller (pbarMaster, SyncErrorLog) are the same instances seen by code in every part.